On Mono, opening a serial port fails because setting the port's received-bytes threshold throws NotImplementedException. The exception comes before the existing Mono polling fallback ever starts. The port should open and receive data under Mono just as it does on .NET, without giving up the per-byte event behaviour on .NET.

Right now the code sets serialPort.ReceivedBytesThreshold = 1 on every runtime, subscribes serialPortDataReceivedEvent, and opens the port. Only then does it check for Mono.Runtime and start a polling thread, because Mono never raises DataReceived. On Mono the threshold setter throws NotImplementedException. So we probably never reach Open(), and the polling path that exists for Mono can't be used. The threshold only matters for raising DataReceived, which Mono doesn't do anyway, so skipping it there costs nothing.

I'll work out the Mono check once, before the threshold assignment, and store it in a local. That local will both guard the setter and choose the polling branch after Open(), so the two decisions can't drift apart. On .NET nothing changes, since the threshold is still set to 1. Wrapping the setter in a try/catch would also work, but it hides the reason and the runtime check already exists. A test would check that opening under Mono no longer throws and that the poller delivers bytes to the handler.